Our level-generation and gameplay tests leave two behaviours unchecked. Nothing verifies that treasures are actually generated, that they sit on walkable floor tiles, or that they stay out of the plain entrance room. Nothing checks that touching a floor enemy costs the player exactly one health point rather than draining health every frame. Both should be covered so regressions show up.

The generator test already counts webs and checks the boundary count, but it never looks at treasure. I'll gather every Treasure under the generator and require at least one. For each, I read its parent Room and its local position. The room must not have RoomType.ENTRANCE. The cell under the treasure must be empty ('0') with a solid cell ('1') directly beneath it. roomTiles is a flat string whose rows are width + 1 characters long, probably because each row ends in a separator. Rows are stored from the top down while y counts upward, so the cell is at index (height - 1 - y) * row + x and the cell below it at (height - y) * row + x. Comparing both characters joined against "01" reports the actual pair when the check fails. Casting the position to int assumes treasures sit on integer local coordinates, which probably holds for grid placement.

For damage, I'll start a level, subscribe to HealthDidUpdate, and place a FloorEnemyPrefab at the spot the existing helpers use near the player. After 10 steps, health should be 2 with one event. After 30 more steps it should be unchanged, which pins down the invulnerability or one-hit behaviour. The handler is unsubscribed in finally so it doesn't leak into other tests.